Clicking a mixer with the delete or rotate tools only works on its anchor cell. If a player right-clicks or rotates any of the mixer's other three cells, the game acts on the wrong block, or on nothing. As a result, mixers are awkward to remove or turn. Any cell of a mixer should act on the whole mixer, just as the anchor cell does.

Right now DeleteObject, RotateObjectToRight and RotateObjectToLeft build the object name from the pos they receive. The doc comment says so: pos has to be the anchor cell, because for a mixer's other cells the rebuilt name covers a different block. gameData keys a mixer under its anchor, which is the first entry of its mixerDict list. So a click on a non-anchor cell reads the wrong gameData entry and finds the wrong name. I could make every caller look up the anchor, but all three entry points take a Vector3Int. It is simpler to normalise pos once at the top of each one. A small private AnchorCell helper does this. It takes the name from GetObjName, and if mixerDict has that name it returns mixerDict[name][0]. Otherwise it returns pos unchanged, so transporters, buckets and empty cells behave as before.

The GameManager's R-key path now passes a rounded cell position into RotateObjectToRight, so it goes through the same normalisation. I should update the doc comment to match. Tests should check three things. Rotating right through the cell at 4 4 turns the mixer anchored at 5 5. Rotating left through 4 5 and then 5 4 turns it further. Right-clicking 3 4 deletes the mixer placed at 4 4.